The text-wrapping code in the Sia namespace measures a single "m" and uses that size as the unit for both the width and height caps. The comment says exactly that. The local variable holding the measurement, though, is named as if it held the size of four Ms. Anyone reading the limit checks could wrongly think the caps are four times larger than they are, and could "fix" the wrong thing. The name should describe what is actually measured, so that the code and its comment agree. Wrapping and truncation behaviour must not change.

The wrapping routine measures "m" once with fontForTruncating.MeasureString and keeps the result in a local called fourMsSize. Every limit is derived from that value. An empty line gets that height. The running totalHeight is compared against the height times MaxMsHeight. The candidate, split and truncated lines are checked against the width times MaxMsWidth. The comment above the measurement is explicit: an "m" of 10×15 px gives caps of 250 px wide and 375 px tall. So the variable is the size of one "m", and its name contradicts both the measurement and the comment.

The trouble is only the name, so the fix is a pure rename. I'll call it mSize, which matches the string passed to MeasureString and the wording of the comment. Another option would be to change the measured string to four Ms so the name was true. That would quadruple the effective width cap, though, and alter wrapping for every node, which is not what's wanted. I also leave MaxMsWidth and MaxMsHeight alone, since their names already read as "multiples of m".

Every use has to be renamed together, or the file won't compile: the empty-line height, the totalHeight check, the too-wide check, and the width checks in the truncation loop, the split loop and the break-point check. I'm not touching any comparison operator or bound. The over-height check keeps its strict greater-than, and the width-fits checks keep less-than-or-equal. Nearby in GarsaNo.Eto, a local int Height shadows the Height property before being assigned to this.Height, which is a similar readability cleanup going along with this one.

Because behaviour shouldn't move, a test should pin down current output. Given a fixed font, it should check the WrappedContent for a short line, for a line wider than the cap that splits at a break character, for a line that has no break character, and for input tall enough to trigger the "…" truncation. The expected strings should be the same before and after the rename.